The test suite only covers the first start, and that test sets up its temp version file, starts the program and opens and closes the main window by hand. I want to add tests for switching languages, and those tests have to start the program fresh, click menu items the way a user does, and get past the message boxes the program shows without someone at the keyboard. Each test should begin from a clean first start no matter what an earlier test left behind, and no main window should stay open when the suite ends.

Today the first-start test writes "9.0" into a ver.txt under TempUserFolders.Root, points My.Settings.u_ver at its file:// address, calls My.Application.StartAsProgram, shows My.Forms.Main, checks it, and closes it inside the test. The only shared test code is TempUserFolders, which sets up the temp root and deletes it in OneTimeTearDown. A second fixture would have to copy all of that. It would also inherit whatever the first test left behind: the config folder it wrote under the root, changed settings, and possibly a Main that is still open.

I am putting the shared steps in a public module so tests can call them without a prefix. Start raises Startup and shows Main. StartFresh closes any open Main, deletes the config folder under the temp root, resets My.Settings, writes the version file, and then starts. CloseMain closes Main only when Application.OpenForms has one, so it is safe to call when nothing is open. TempUserFolders.RemoveTemp calls CloseMain before deleting the root, which probably keeps an open window from holding files. I chose a module over extending TempUserFolders because the fixture is about folder setup, and the language tests need to stop and restart mid-test with Settings.Reload in between. A plain Start without a reset covers that restart.

Message boxes are the harder part. MessageBox.Show blocks, so a WinForms Timer polling every 50 ms looks for a visible form whose type name is MessageBoxForm. It reads its private msgbox_text field through reflection to record the text, then sets its DialogResult from the next given answer, or OK once the answers run out. This relies on the implementation's internal names, which probably means Mono's WinForms. If the suite runs on another runtime, the handler finds no form named MessageBoxForm and never answers, so that needs a look. Because the timer is disposed in a Finally block, it cannot keep firing into later tests. Click finds a drop-down item by Text or Name and calls PerformClick, so menu handlers run exactly as they do for a user.

The first-start test becomes StartFresh plus its existing assertions, without a manual close. The new language tests should pin down a few things. Switching to Deutsch relabels the status cells and columns. After CloseMain, Reload and Start, those labels survive a restart. Each of the first twelve languages in the menu loads its own XML file and translates every key in en.xml, and the last one clicked leaves the lang setting at "tc".